In the calendar item editor, choosing the "no alarm" option ("0") does not stick. The alarm time picker comes back on right away, and the alarm type can be overwritten. Likewise, when a picked recurrence expire date falls before the start time, the correction to the start time is thrown away and the parsed date wins. Both choices should hold and show correctly in the UI.

In the alarm setter, the `value.Name == "0"` branch sets `DDayAlarmTimePickerEnable` to false and `_item.AlarmType` to "None", then falls through. The next statement sets `DDayAlarmTimePickerEnable` back to true, and the loop after it may replace "None" with another type. The existing comment already names the missing return as the cause. My fix is to return from that branch. Before returning I have to raise the change notifications myself for "AlarmCTLEnabled", "AlarmSpinEnabled" and "DDayAlarmTimePickerEnable", because the code after the return probably raises them and would no longer run. I should still check which notifications the normal path raises, in case another one is needed.

The expire-date setter has the same flaw. When the date is not today, the start is not before the expire date, and the recurrence start and expire dates are on different days, it sets `_item.RecurrenceExpireDate = _item.StartTime`. The later unconditional assignment then overwrites that. I could reorder the assignments, but an early return keeps the change local. Skipping the tail means I also have to update `_expireDateString` from the new `RecurrenceExpireDate` and raise "ExpireDateString". Tests should check that picking "0" leaves the picker disabled and AlarmType "None". They should also check that an expire date before the start, on a different day from today, ends up as StartTime, and that the displayed string matches it.